In the temperature helpers of the ReCut utilities, the variable that holds the Celsius unit value is named `siUV`, so it reads as if it were the SI unit. Readers can mistake it for the SI conversion target. Rename it so it says what it holds, with no change to behaviour, in line with similar naming cleanup across the wrapper.

Both helpers follow the same pattern. One takes a value as Celsius and the other takes `VALVARIAPreDefineValue.IBP`. Each looks up the "C" unit value through `GetUnitValue("Temperature", "C", unitTable)` and converts the input to SI with `ConvertToSI`. It then converts that SI value to the requested unit with `currentUV.ConvertSIToThis` and returns it as a string. The problem is the name `siUV`. It holds the Celsius unit, not SI, and it sits right next to `siValue`, which really is in SI. The comment already says the value "is taken as Celsius", so the name contradicts it.

I'll rename it to `celsiusUV` in both methods, which matches `currentUV`. I won't add a shared helper here, because the aim is a pure rename and the method bodies stay the same. The lookup strings, the conversion order and the return formatting are untouched, so the output cannot change. An unknown unit still fails inside `GetUnitValue`. Nothing outside these locals refers to the name. A test of the converted strings for a known target unit, such as "C" round-tripping to the same value, should pass without edits.